Forms opened as modal dialogs from the wall/floor type master-data tab (the wall/floor type detail dialog and the construction import dialog) are never released after they close. Repeatedly opening them keeps piling up window resources and memory. Each dialog should be cleaned up once the user closes it.

Right now the tab creates a new DetailsWandBodenTyp or ImpKonstruktionen, sets Owner to Hauptform.GetInstanz, calls ShowDialog, and then reloads the grid with LadeTabelle. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handles and controls stay alive until the finalizer gets to them. The comment on the Owner line shows memory growth was already a worry, but setting the owner alone does not free anything. The same pattern appears across many dialogs, so I am fixing them all the same way.

I call Dispose right after ShowDialog returns and before LadeTabelle. A using block would also cover the case where ShowDialog throws. I go with the explicit call to match the other call sites. In the detail case the call sits inside the existing try/catch. Neither reload reads anything back from the form; they use lGebäudeteil or pProjkt, so disposing first is fine. Wherever a caller does read a result property, such as the new heating system, that read has to stay before Dispose. A test should open and close each dialog many times and confirm the handle count stays flat and the table still refreshes.